If the game quits while the level-up screen is still open and its reward uncollected, the player should see that screen again at the next start. Collecting it should credit the reward exactly once and never bring the screen back afterwards, so no reward is lost or paid twice.

A level-up is probably kept only in memory while its screen is up. If the session ends before LevelUpScene.OnCollectButtonClick, the next start likely either forgets it, losing the reward, or rebuilds it from state that collecting never clears, so it could pay again. The fix I want is to save a pending level-up as part of the game state, show LevelUpScene from that saved state at start-up, and clear it in the same save that credits the coins. Simply recomputing level-ups from XP at every start would risk paying twice, which is why I would not do that. Queued level-ups, like the two in a row in the XP-pack test, probably need the same handling, and I should check that.

The test runs three sessions. The first claims an achievement through to EntityCollectionDialog and ends with coins at 20 and the level-up left open. The second shows "You reached level 2!", collects, and coins reach 120. The third waits, finds no LevelUpScene, and coins stay at 120.